The code that works out a follower's slot position around the host is hard to read. Its temporary vectors have meaningless names, and the offset sum has a cast that adds nothing. I want this block to be clearer, with the computed positions staying exactly as they are today.

The method computes a base point col1 and a perpendicular direction tmp. It then scales tmp by (tmpIndex / 2 + 1) * PosXInterval and adds or subtracts the result depending on whether posIndexId is odd. The x and z of curPos come from that vector, and y comes from hostEntity.position.y. The vectors are named val2 and result1, which says nothing about what they hold. The (int) cast around tmpIndex / 2 suggests a float is involved. The comment says integer division, so tmpIndex is probably already an int and the cast does nothing. I still need to check its declaration, because if it is a float, dropping the cast changes the distances.

I'll rename the vectors so they read as the sideways offset and the slot position. I'll drop the cast and keep the arithmetic and the odd/even sign choice as they are. I'm not restructuring the method further, because the existing comment already explains the slot layout. Nothing outside this block should need changing. A test should pin down positions for a few slot indices, such as 0, 1, 2, 3, 5 and 8, checking that they match the values the comment describes and that y always equals the host's height.